The RtrAgent HTTP and socket helper classes are full of dead code. Constructors end with a pointless trailing return statement, and the results of Reset, Set, BeginRead and EndSend are stored in local variables that are never read. Casts to IAsyncResult are also redundant. This clutters the code and can trigger analyzer warnings. The cleanup must not change behaviour.

In CAsynHttpWebResponse, the constructor ends with a bare `return;` that does nothing. The request path stores the result of `responseState.allDone.Reset()` in bReset, and later stores the results of `allDone.Reset()` and `bEvent.Reset()` in bRespDone and bTReset, but never reads any of them. It also casts the return of `BeginGetResponse` to IAsyncResult, which that call already returns. The same patterns appear in the request, callback and socket helper classes: stray returns and discarded locals such as bSet, bRet, bReq and bytesSent.

My approach is to drop the assignments and keep the calls. Each Reset, Set, BeginRead and EndSend still runs for its side effect, so event signalling and stream reads stay as they are. Removing a call outright would break the wait/signal handshake. I keep `asyncResult`, because the null check reads it. EndSend stays because it completes the send and may throw into the existing catch. No test should need to change. The existing request/response round-trip and timeout behaviour, including abort on WaitTimeout, should pass as before.